The Leanback bindings for guided steps can't be driven from C#. A GuidedAction has no readable title. Action builders give no way to set a title. The date-picker action builder can't be built from a Context. DatePicker can't be built from a Context plus attributes. A GuidedStepSupportFragment can't be added to a FragmentManager without passing an extra argument. As a result, an app can't make a date-range step with titled "From"/"To" actions and then read those titles back. These members should be usable from C# the same way the Java API offers them.

In this file, GuidedAction currently exposes no Title getter, and its nested BuilderBase has only the handle constructor. The Java class has getTitle returning a CharSequence, and BuilderBase has title(CharSequence) returning the builder for chaining. Neither is bound, so C# code can neither name an action nor check the name later. I will add Title as a virtual property. It caches id_getTitle lazily from class_ref. When GetType() equals ThresholdType it makes a normal virtual call; otherwise it makes a nonvirtual call against ThresholdClass, so a managed subclass does not recurse into its own override. The CharSequence result becomes a string through JNIEnv.GetString with TransferLocalRef.

For BuilderBase.Title(string) I will turn the string into a CharSequence with CharSequence.ToLocalJniHandle and pass it as a single JValue. The return value is wrapped as a BuilderBase through GetObject. The local ref is deleted in finally, because it is created before the try and would otherwise leak. A null title should probably pass through as a zero handle, but that is worth checking. The method returns the BuilderBase type, not the concrete builder. Callers such as the test therefore call Title as its own statement and then chain Date/MinDate/MaxDate on the builder.

Other files also change: a Context constructor for GuidedDatePickerAction.Builder, a (Context, IAttributeSet) constructor for DatePicker, and a two-argument static GuidedStepSupportFragment.Add. A test should add a step whose OnCreateActions builds "From"/"To" date actions and assert that the titles come back in order. It should also check that the second action is a GuidedDatePickerAction with the dates that were set, and that a click arriving from Java reaches the managed override.